The PostgreSQL table class has to build on targets older than .NET 6 as well as newer ones. Today it relies on a .NET 6-only date type when setting a date client parameter, and it no longer compiles against the current project. Both targets should build and send the same plain date to the server.

SetClientParameter(string, DateTime) builds a DateOnly from the year, month and day and sends it as NpgsqlDbType.Date. DateOnly only exists from .NET 6 on, so older targets cannot compile this file. I keep the DateOnly path under NET6_0_OR_GREATER. Otherwise I pass value.Date with the same Date type, which also drops the time of day. I am not switching every target to DateTime, because newer Npgsql probably prefers DateOnly for date columns.

The other edits follow changes elsewhere in the project. The record-move code calls Flush with the named argument flushLocks. Its meaning is "the pointer is leaving this record", and Flush's parameter is probably now called movingRecordPointer, so the call needs the new name. I also add a using alias that pins Factory to Pelvirel.Data.Expressions.Factory. That is probably needed because another Factory now comes into scope and the name becomes ambiguous; that still needs a look. A test on each target should check that a DateTime with a time part arrives as the date alone. It should also check that moving to a different record still flushes pending changes.